In the refresh tests, the test that checks a new earthquake appears at the two-minute refresh repeats by hand the same tick-driving loop the shared helper already runs, only stopping one tick short. The duplication should go, so that tick counting lives in one place and both the full refresh and the "just before" case read the same way.

Right now DueMinuti resets Terremoti.Subs.Minuti to 0 and calls form.TmrRefreshTick 120 times. ANewEventShowsAtTheTwoMinuteRefresh needs the state one tick before the refresh, so it copies that reset and loop with a bound of 119. Then it checks that the labels have not changed, fires one more tick, and expects the Firenze line. If someone changes the reset or the tick call, the copy can silently drift from the helper.

I'll give DueMinuti an optional ticks parameter that defaults to 120 and use it as the loop bound. Existing callers keep their behaviour, and the test becomes DueMinuti(119) followed by its own single tick. I prefer this to a second helper such as "almost two minutes", because the count is the only thing that differs. The comment should say the count starts from none, since the helper always resets Minuti first. The test still has to show the labels unchanged after 119 ticks and updated on the 120th. Other callers of DueMinuti probably need no change, but that is worth a quick look.